In the one-key call settings grid, two things go wrong. Clearing a key's assignments resets the stored call table and call mode but leaves the old text in the grid row. Closing the call-table dropdown with nothing selected can throw or store a bad index. The grid should always match the stored settings.

The reset loop that clears a one-key entry sets A2D_OneKeySet[i].int_CallTable to 0xFF and int_CallMode to 0. It never touches dt_OneKeySet, so the row keeps showing the previous mode and names. The fix is to rewrite the row there: column 0 takes GetOneKeySet_CallMode(0), and columns 1 to 3 take A2D_LanValue_Array[0], which is probably the localized "none" text. Rebuilding the whole table would also work, but it is heavier and would lose the grid's current position. The same gap exists in the sibling A-series forms, so each one needs the same rows written. The A1D form has only three columns to reset.

In the dropdown handler, the code assigns comboBox_CallTable.SelectedIndex straight into int_CallTable. It then indexes CallTable_Contact with that value. When SelectedIndex is -1, that index is out of range. Returning early leaves the stored entry unchanged.

Tests should check two things. First, after a reset, every cell in the row shows the default text. Second, closing the dropdown with no selection leaves both the data and the grid as they were.